The scene-building code sets up a "Navigation" root for each screen group: splash, lobby, development, pre-match, match and post-match. None of these roots carries the back-on-escape behaviour. As a result, the built or test scenes do not respond to the Escape key (the Android back button) the way the real screens are meant to. Every screen's navigation object should come with that behaviour, so the back button works on every screen and tests can exercise it.

Right now the pre-match, match and post-match builders each call Root("Navigation", …). Each call passes the screen's navigation component plus its helpers, such as MatchFunctions, PreMatchWagerFunctions, MatchAudioClips and MatchCommentaryStrings. None of them includes BackOnEscape. The same gap exists in the splash, lobby and development builders. So any code that looks for the back-on-escape component on the Navigation object probably finds nothing, and the Escape/back key does nothing in these screens.

The fix I'm choosing is to append typeof(BackOnEscape) to the component list of every Navigation root. That keeps it consistent with how the other helpers are attached. The alternative is to add the component once in a shared helper such as Shared(). I'm not doing that, because each screen builds its own Navigation object and only some paths call Shared(). Adding it per root makes the dependency explicit where the navigation lives. It also keeps one BackOnEscape per Navigation object, with no duplicate or stray instances on other roots. I still need to check whether BackOnEscape expects any wired fields or values, for example a reference to the navigation component or a Values entry. If it does, those have to be set alongside, like the Values["Navigation.*"] entries already set for other screens.

I will make the same addition in the splash, lobby and development builders so every screen group matches. A test should build each screen group and assert that its Navigation object has a BackOnEscape component. It should also check that simulating Escape triggers the navigation's back action rather than doing nothing.